In the hunter post update handler, the company description passed to `BLL.Hunter.Posts.Update` is held in a local named `xxx`, which says nothing about what it holds. The name should state its meaning, so readers can see what goes into the post's description argument.

Right now the update path builds a string from `BLL.Company.Company.GetCompanyCity(CompanyPName)` followed by a fixed suffix meaning "a large enterprise". It stores that string in `xxx` and passes it to `BLL.Hunter.Posts.Update` in the slot after `WorkCity`. That slot is probably the post's description: in the add control, the matching argument to `Posts.Add` after `workcity` is named `describe`. So I'm renaming the local to `Describe`, which matches the PascalCase locals around it such as `Requirements` and `Contacts`. The add control is getting the same cleanup, with `cc` becoming `categoryid`.

This is a pure rename. The value, the argument order and the confirmation message all stay exactly the same, so behaviour can't change. The only reference to update is the one in the `Update` call. A test would simply confirm that updating a post still stores the city-based description text as before.